This file imports many namespaces it never uses, among them Transactions, TestProvider, Subviews, AppInsightsReport, Analytics, Business, the DataAccess data stores and AccessControl. The clutter hides the file's real dependencies and couples it to projects it does not need. The file should import only what it uses.

The using block at the top of this file pulls in a long run of namespaces. These include RenneDex.Services.Transactions, RenneDex.TestProvider, RenneDex.Subviews, RenneDex.AppInsightsReport, RenneDex.Analytics, the Business and Business.Transactions(.Requests) namespaces, RenneDex.DataAccess.DataStore and its UserDataStore, and RenneDex.AccessControl. As far as I can tell, nothing in the body resolves a type through them. I'll drop those and keep Views, Models, Services, the AppTrackingBase alias, the CommunityToolkit views, ViewModels and Forms.Internals, which the code still relies on.

This belongs to a broader sweep of unused usings across the project, so other files get similar trimming. There is no behaviour to test here. The check that matters is that the project still compiles with no missing-type errors, because an extension method or attribute pulled in through one of these namespaces would only show up at build time. I still need to confirm that before relying on it.